The PIDD property sheet still identifies its instruction through the local command-ID enum, and it raises its bit-in-word error through the local error enum. The other property sheets are moving to the shared WindLDR cursor-type constants and common dialog error codes. PIDD should use the same shared identifiers so that dropdown items and error dialogs stay consistent across sheets.

At present, CreateListOfInstructionDropDownItems fills the instruction dropdown with (int)EnumCommandIDs.PIDD_DrumControl. When operand 3 fails GlobalFunctions.IsZeroFirstDigit, the validation path reports (int)EnumErrorNumbers.CANNOT_USE_ONLY_BIT_IN_WORD_INSTRUCTION. The sibling PID-touch sheet, the UMACRO sheet and the range checks elsewhere are switching to WindLDR.Globals.Constants.CursorTypes and WLRNV4CommonDialog.Functions.CommonErrorCodes. If this sheet keeps the old enums, its IDs and error numbers probably won't match what the dropdown and ShowError now expect. I use CursorTypes.PIDD for the dropdown and CommonErrorCodes.LEAST_ALLOCATION_NUMBER_ZERO for the operand 3 check. That matches the PID-touch sheet, which still keeps its extra SM_coil exception that PIDD doesn't have.

The condition itself stays the same, and only the code passed to ShowError changes. The new code's message text should still be checked to confirm it fits a non-zero first digit. A test should check that the dropdown lists the PIDD cursor type. It should also check that a non-zero-first-digit operand 3 shows the new error and the update returns false.